When a weapon the game does not recognise fires, WeaponAudio maps it to the empty-named sound clip, and no such clip is among the preloaded sound prefabs. The unknown-weapon case should resolve to a real, named clip, so that its behaviour is defined and can be checked.

The Prefabs class keeps a static readonly string array, sounds, listing every clip name it provides, from "Button 1" through "EmptyWeapon". WeaponAudio probably looks clips up by name. For a weapon it does not know, it asks for "", and "" is not in the list, so that lookup falls outside the known set. The simplest fix is to add "" as an entry in sounds, with a summary comment that says why it is there. I put it first. I still need to check whether anything indexes sounds by position rather than by name, because an extra leading entry would shift every index by one.

Other files change alongside this. GameLevel now gives the lava speaker a named "Lava" clip through a generic Named<T>. I should confirm that nothing treats an empty name as "no clip", or the new entry would be skipped. A test should fire an unrecognised weapon and assert that a clip named "" is found and played.